The ImageKit drawing code is hard to follow because many unrelated methods share short meaningless names. `agr` alone covers drawing a line or curve, building a font, rendering a text silhouette, drawing text with effects and more. `ags` means both "draw a shape" and "set a gradient mode". `N` and `B` reveal nothing. Readers must work out which overload runs from its argument list, and comments have to make up for the names. Every such method should get a name that says what it does, with behaviour unchanged. Outside callers, such as CropTools, should use `GetFont` to get the object font.

In this file, the preview and edit paths use opaque names. `N()` sets up the temporary preview object before it is drawn, in both the polyline branch and the angle/kind branch. `agr(g, tempObject, ptProc, false)` draws the processed polyline points. `ags(g, obj, pt, kind, angle, ...)` with ten arguments draws a shape; it is called for the preview `tempObject`, for `editObject`, and for `tx[index]`. `agr(xi, xj, xg, xh, xk, xl, ta)` with seven arguments returns the font for the text box `wb`. Across the other partial files, `agr` also names a silhouette bitmap builder, a draw-and-keep-copy routine, a plain text bitmap renderer and a drop-shadow helper. `ags` and `B` there set the text gradient mode and the shadow blur. The only thing that tells these apart is overload resolution.

The cause is the naming alone, so I want a rename that maps each overload to its own name: `BuildPreviewObject`, `DrawLineCurve`, `DrawShape`, `GetFont`, `RenderTextSilhouette`, `DrawTextAndKeepCopy`, `RenderTextBitmap`, `AddDropShadow`, `SetTextGradientMode` and `SetTextShadowBlur`. A blanket find-and-replace on `agr` will not work, because the overloads have different meanings. Each call site has to be matched to its overload by argument types. Adding more explanatory comments is the other option, and the code already leans on it, for example in the note on `IsLineKind`. That only moves the confusion around. It is better to rewrite those comments so they cite the real names. The `IsLineKind` note should point at `DrawObjectPoints` and, probably, `DrawObjectBox` for the box branch. The note above `DrawTrackingPoints` should say its result goes to `DrawShape`.

The risky spots are call sites where the argument lists look alike. I have to confirm that `DrawLineCurve` and `DrawShape` receive exactly the arguments `agr` and `ags` did. That includes the `-1` index for the preview, `ur[index]` for edit objects, and the `getrw` flag taken from `DrawTrackingPoints`. The new names must not collide with existing members, or an overload could be picked silently. `GetFont` is reached from outside ImageKit through `imageKit.mz` in CropTools, so that caller has to change too. The comment next to it that still says `imageKit.mz.agr` needs a look. Anything that finds these methods by name as a string would break, which probably needs checking as well.

Nothing should change in behaviour. The main check is that the solution builds with no ambiguous-call errors. After that, a rendering test should confirm that the outputs stay the same. The preview shape, the polyline preview, edited objects, and text with and without shadow should all give the same pixels as before. The `wb` text box should get the same font at both scales, with and without `useOutputScale`.